Listing the signing keys of an encrypted message comes back empty when the signature uses a one-pass signature list directly inside the encrypted data, even though decryption succeeds. Callers need the signer key ids in that case, so they can tell who signed the message.

The public method calls ListSigningKeysFromEncryptedData with signatureVerify set to false. Further down, when the decrypted message is a PgpOnePassSignatureList, the helper only calls ListSigningKeysFromOnePassSignatureList if signatureVerify is true. So with false, a one-pass list directly under the encryption yields an empty array, and the caller can't tell that apart from an unsigned message. The comment in that branch even records this outcome. I'll pass true from the public caller and update the comment to say the branch now returns the signer key ids. I'm not touching the helper's condition, because other callers may rely on passing false.

Turning the flag on may do more than fill in the key list. Before relying on it, I need to check what else signatureVerify controls in the helper, for example whether it now throws the SignatureException the caller catches. A test should decrypt a message with a one-pass signature and expect the signer key ids back. A second test with an encrypted, unsigned message should still get an empty array.